In the camera profile editor, the count of enabled profiles drifts from the real number of enabled profiles. Deleting or disabling a profile, including when another profile is switched on automatically, leaves the count wrong. Selecting a single profile also decrements it for profiles that were already disabled. After profiles are added or deleted, the max frame rate refresh is sometimes skipped because of how the change flag is combined. The resolution edit dialog is also never released after use. The count must stay accurate, the frame rate refresh must always run, and the dialog must be freed.

The handler's `enabled_profile_count` is supposed to mirror how many `EditingProfiles` have `IsEnable` set, but several paths update the flag without keeping the counter in step. In the loop that disables every row except the selected one, the counter drops for each of those rows, even when that profile was already disabled. In the disable path, setting `IsEnable = false` never decrements the counter. When `CanDoAutoSwitch()` holds and `deviceProfiles.Count == 3`, the profile at `GetIndexForSwitch(ind)` is enabled without incrementing it. So the `canDisable` logic probably works from a stale number. I will decrement only when the profile was actually enabled. When disabling, I will decrement. For the auto-switch, I will increment only if the target was not already enabled, so that enabling an already-enabled profile is not counted twice.

The second problem is `changed = changed || deviceProfiles.UpdateMaxFrameRates(true)`. Short-circuit evaluation skips `UpdateMaxFrameRates` whenever `UpdateAvailableResolutions` already returned true, so frame rates go stale exactly when resolutions change. That is a side-effecting call, not just a query. Putting the call first keeps the OR semantics and guarantees it runs. Using a non-short-circuit `|` would also work, but reordering makes the intent clearer. The same pattern appears after both add and delete, and both need the fix.

Finally, the resolution form `frm` is never disposed after its result is read, so I dispose it once `frm.ProfileChanged` has been passed to `AvailableProfileChanged`. Tests should check that `enabled_profile_count` equals the actual enabled count after single-select, disable, and auto-switch with three profiles. They should also check that `UpdateMaxFrameRates` runs even when resolutions changed.